When several components start at the same moment, obtaining the shared USB device finder and hooking up its Added and Removed handlers can interleave with other threads doing the same work. Device-arrival notifications can then be missed or raced. Getting the finder and subscribing should happen as one atomic step.

Right now the constructor calls UsbDeviceFinder.GetInstance(usb_configs) and then subscribes OnDeviceAdded and OnDeviceRemoved as three separate statements with no synchronization. The finder is a shared singleton. Another thread may be creating it, disposing it, or firing Added between the GetInstance call and our subscription. In that gap a device can appear and we never hear about it. We could also subscribe to an instance that is being torn down. Putting a lock only inside GetInstance would not cover the subscription window.

So I'll wrap the fetch and both subscriptions in a lock on a shared sync object exposed by the finder, UsbDeviceFinder.InstanceSync. For that to mean anything, the finder probably has to take the same lock when it creates or releases the instance, and probably around the initial scan that raises Added. I still need to look at that code. I also need to watch for deadlocks if Added handlers run while the lock is held. A test should create several consumers concurrently and assert that each receives the add events for devices already present.